Two identical requests do not reliably get the same request hash. The hash is meant to ignore when a request was made and identify it by endpoint, method, action and arguments. Today it can still come out different for the same request from one run to the next, or when arguments hold nested tables inside lists or other dictionary types. Anything that matches requests by this hash then misses. The hash should depend only on the request's content, never on key ordering.

Right now CalculateRequestHash puts endpoint, method, action and args into a Hashtable, JSON-encodes that table and takes an MD5 of the text. SortedTable orders the args, but only when the value is a Hashtable. It recurses only through Hashtable values. The outer Hashtable itself is encoded in whatever order it enumerates its keys, and that order can differ between runs, so the same request can produce different text and a different hash. Inside the args, any dictionary that is not a Hashtable stays unsorted. So does any table sitting inside a list.

I won't wrap the outer fields in another sorted map. I'll build the key as a plain string: endpoint, method and action joined with "|", followed by the encoded args. That fixes the field order outright. The sorting helper, renamed Sorted, will accept any IDictionary, turning keys into strings in ordinal order. It will also walk IList values element by element, so nested tables are sorted wherever they sit. Scalars pass through unchanged. A "|" inside an endpoint or action could in principle make two keys collide, which I accept. I still need to confirm that JSON.JsonEncode handles SortedDictionary and ArrayList as it did before. Every hash value changes, so anything that stores hashes across runs probably needs a look. A test should build the same args in different insertion orders, including a table nested in a list, and expect equal hashes. It should also expect different hashes when any field or argument differs.